The helper that turns an arbitrary object into a string is exposed on Core as ByteEncoder. Its name suggests byte-level encoding, but callers only use it to get a string from an object: span values, split report arguments, client-list chunks and table cells before date parsing. Anyone reading the eight span-value entry points, or the report builders, is misled about what happens to the value. The helper should have a name that matches its job, used the same way everywhere it is called. Behaviour must not change.

Today the eight AcceptSpanValue entry points, One through Eight, each call Core.ByteEncoder.Invoke on their object argument and pass the result to ProcessSpanValue. The summary comment above them also says the value is "encoded" with ByteEncoder. Elsewhere the same member stringifies items taken from split parameter lists, chunks built through StringConverter, and a row field that then goes to DateParser. In the client-list setup it is called through GetString. Every use point is an object-to-string step, not byte encoding, so the name is the problem. The behaviour is fine.

I'll rename the Core member to ObjectToString, keeping its Invoke and GetString methods as they are. Then I'll update every reference. That covers the eight span entry points here, the report-argument parsing, the premium report builder, the current-date lookup and the client XML assignment, plus any other call sites I still need to find in the project. I'll also update the doc comment so it says the value is encoded with Core.ObjectToString. A forwarding alias under the old name would leave two names for one thing, and there is no external caller I know of, so a clean rename is better. The eight near-identical methods stay as they are. Merging them is a separate change, and other code may bind to them by name.

The risk is a missed reference. Some files call the helper through Core.ByteEncoder and others call it unqualified as ByteEncoder. A build, plus a search for the old name, should catch both forms. A test should pin down that an AcceptSpanValue method hands ProcessSpanValue the same string as before for typical inputs, including null. It should also check that the date parse and the premium report arguments split into the same parts.